The dragon can hang the game. Its takePos repositioning keeps redrawing forever when every spawn point for its level is within 10 units of the player. After the level advances, it still uses the spawn count from the starting level. Repositioning should always finish. The dragon should use the current level's spawn points, and with no usable point it should stay where it is.

Right now Start counts the "reps_<level>_<n>" objects into max_reps and only afterwards sets level to scr.nivel. takePos draws val in 1..max_reps and measures the distance from cobos.capsula to that point. If the distance is 10 or less it calls itself again with no limit. So if every point is close, the recursion never ends. Once Update raises the level, max_reps still holds the old count while the names use the new level. A zero count means Random.Range returns 1 and Find fails on a missing "reps_<level>_1".

I'll recount max_reps inside takePos for the current level and return early when it is zero. I'll also pass an attempt counter so that after 10*max_reps near draws the dragon stays put. A counter is better than a loop over all points because it keeps the existing random retry. The boss, ghost, wizz and pawns enemies need the same fix, with a threshold of 6 instead of 10. The Start comment needs updating too. Tests should check that takePos returns when every point is within 10 units, that a level with no points leaves the dragon unmoved, and that a level change picks up the new count.